The "close all but this" document command currently acts the same as "close all" and closes every open document, including the active one. It should close all other documents and keep the one the user is working in open.

The DocumentCloseAllExclusive binding currently forwards to CommandMap.Exceute and CanExceute with only ViewModel?.CommandDocumentCloseAll, the same call the plain DocumentCloseAll binding makes just above it. The command gets no parameter, so it cannot tell which document to spare and simply closes everything. The least intrusive fix is to pass ViewModel?.DocumentCurrent as an extra argument in both the execute and can-execute handlers. I am assuming CommandMap has overloads that take a parameter and that CommandDocumentCloseAll treats a non-null parameter as the document to exclude. Both of those need checking before I rely on them.

I could add a separate exclusive command on the view model instead, but reusing the existing command with a parameter keeps the bindings symmetrical. There are edge cases. When no document is current, the parameter is null and the command probably falls back to closing all. Can-execute should likely be false when only the current document is open. A test should confirm that the exclusive variant leaves DocumentCurrent open while the plain one still closes everything.